When a new collection is assigned to the LineSeries property of the ZedGraphWpf control, the plot does not show its data until that collection changes. The collection it replaced also keeps redrawing the plot. Assigning a collection should draw it at once, and replaced collections should stop affecting the control.

Right now OnLineSeriesChanged only hooks the new ObservableCollection<double> by subscribing lineSeriesChanged to its CollectionChanged. Two things follow from that. The previous collection is never unhooked, so edits to it still trigger lineSeriesChanged and fight the current one. That also keeps the control referenced from the old collection. The new collection's existing contents are never drawn, because nothing calls the handler until the collection first changes.

My fix is to unsubscribe from e.OldValue when it is an ObservableCollection<double>, then subscribe to the new one and call v.lineSeriesChanged(l, null) straight away. That means the handler has to tolerate a null event-args argument. I still need to check that lineSeriesChanged reads only the sender, or else guard it. A null new value still hooks nothing and leaves the plot as it was, which is what the comment already states. I'll update the summary text to mention the unhooking. Tests should check three things: assigning a prefilled collection draws it immediately, editing a replaced collection no longer triggers a redraw, and assigning null neither throws nor clears the plot.